Once a verifiable collection validates successfully, it keeps reporting itself as validated even after one of its items becomes invalid. Validate also skips the re-check, so the new item error never surfaces. The collection's validated state and Validate should reflect the current state of its items.

Right now the Validated property just returns the private validated flag. Validate returns an empty ValidationErrors early whenever that flag is set. The flag is only reset by Clear or RemoveAt. So if an item's state changes after a successful pass (in the test, setting item.Error to "worse"), the collection still says Validated is true, and Validate returns no errors. The cached flag trusts the items indefinitely.

I'll keep the flag as a fast negative check. Validated becomes true only when the flag is set and every item in Collection still reports Validated. Validate then uses that property for its early return, so a stale item forces a full re-run that gathers its error. Items are enumerated as IVerifiable, so a non-verifiable item throws on the cast. I'll document that. The test should confirm that Validated turns false after an item error is set, and that Validate then returns the text "worse".